In the receiver-report test, the result of the UDP receive task is read by blocking on `.Result`, even though the test is already async and has waited for the task to finish. Read the datagram in the usual async way so the test stays idiomatic and analyzer-clean.

The test starts `udp.ReceiveAsync()` and races it against a 5000 ms delay with `Task.WhenAny`. It asserts that the receive task won, then takes the buffer through `receiveTask.Result.Buffer`. By that point the task has finished, so `.Result` does not block in practice. Still, it is a sync-over-async pattern inside an async test, and xUnit analyzers flag it. If the task faults, `.Result` also wraps the error in an AggregateException, which hides the real socket exception.

Awaiting the already-finished task, `(await receiveTask).Buffer`, gives the same bytes. It finishes at once and rethrows any fault directly. The timeout and the assertions on the header, the source SSRC and the loss fields stay as they are.

In the statistics class, fields such as `uiSSRC` and `dJitter` are becoming private. This test reads the receiver report from the wire, so it is not affected. Other tests that touch those fields probably need a look.